Several test classes each carry their own copy of the code that loads the Polish climate zones once, and their own private builders for material layers and a vapour-barrier foil. The copies differ slightly in signature. Shared test setup is wanted, so zone lookup and layer building are written once and stay consistent.

Right now TPartitionTests, DialogTests and the save/load test each check whether TCountry.Get("Polska").lRegions is empty. If it is, they call Ui.CopyData and TCountry.Init, and then fetch a region with TRegion.Get. TPartitionTests also defines private Layer and Foil helpers, and DialogTests a private Layer helper. The DialogTests version of Layer takes a bSd flag and an explicit Sd, and the other takes an air flag. Both compute Sd as µ·d otherwise, so the air and foil cases are the only real differences. The Ui test helper class already owns CopyData, so I'll put a Zone(name) helper there. It does the lazy init and then returns the named Polish region. Layer goes there too, with air defaulting to false. Air layers get Sd 0.01, and Foil is the 20 m Sd barrier.

Each test class then calls Ui.Zone, Ui.Layer and Ui.Foil. In DialogTests, the old Layer call with bSd and 20 becomes Ui.Foil, and the other calls drop their trailing arguments. The tests themselves should keep their current assertions, which pins down that the shared helpers build the same layers and zones as the old copies.